The hunting grounds' cave window has nothing to show the caves themselves. When the server replies with a hunting ground's cave list, the window should open and show one cave button per cave, each tied to that cave's data, so a player can pick a cave to act on. Opening it again for another list must not leave the buttons of the previous list behind.

Right now PVZ_windowCaveChoose only registers itself as NGUI_manager.caveWindow in begin and holds Cavetype, target, IsSingleCave and item_count. No code fills it with caves. The cave list reply (15) is a JSON array of caves as strings. With the parsing into PVZ_Cave_info (through a new setCave) and the main window's handling of reply 15 both in place, the window still needs a single entry point that takes the cave type and the raw list.

I want one method that sets Cavetype, clears the old buttons and builds new ones. For each cave it loads the "PVZ_caveButton" prefab, names it after the cave id so it can be found by name, parents it under the window at unit scale, and links the two ways: cave.button holds the button and the button's PVZ_buttonCave.targetCave holds the cave. To clear, I search for PVZ_buttonCave components, including inactive ones, rather than every child, so that other parts of the window stay. Destroy is deferred, so I detach each old button first. Otherwise a lookup in the same frame could still return the old button with a duplicate name. target is set at runtime, so I hide it in the inspector.

A test should feed a two-cave list and check that there are exactly two buttons with the right names and linked caves. It should then feed a different list and check that only the new buttons remain. An empty array should leave no buttons.